The VB parser test class is meant to cover the VB parser: its jobs through the host, the grammar rules its actions rest on, and conditional compilation. It also holds tests of the generic lexer and parser runtime: longest match, reduce order under precedence, reading left of a production, and LALR table building. Each of these runs on its own small hand-written lex and yacc tables that have nothing to do with VB. I want the class to test only the VB parser, so that a failure there points at VB parsing and the file stays focused.

Today VBParserTests mixes two concerns. Most of the class drives the VB parser through a host project: parsing into the code model, editing, name resolution, the element at a caret, browsing, grammar rules and preprocessing. The last three facts are different. LexerTakesTheLongestMatchTheFirstRuleOnATieAndItsStates, ParserReducesByPrecedenceBeforePoppingAndReadsLeftOfTheProduction and TablesTakeLalrLookaheads exercise SSLex and SSYacc directly. They do not touch VB at all. The header comment even lists them as a separate area: "the parser runtime's rules: longest match, reduce order, the stack left of a production."

To support those three facts the file carries a lot of private scaffolding. There is TokenLex with its comment state and line-start rule, TokenYacc, and TokenList, which records tokens in reduce. There is CalculatorLex, CalculatorYacc with Left precedence, and Calculator, whose reduce checks q_size against m_productionSize, catches ArgumentOutOfRangeException from Text(-1) to log "|", and computes values. Last is LalrTable, the textbook L = R grammar that SLR(1) cannot handle. All of it is test-only table building that a reader of VB parser tests has to step past, and none of it is used by the VB tests.

I could keep these tests and just move the header comment around, or split them into a nested class. That would leave the file still mixing runtime mechanics with VB behaviour. The cleaner choice is to take the runtime tests and their helper classes out of this class entirely. Whether the runtime's rules are covered by tests elsewhere in the project is something I still need to check. If they are not, that gap belongs with the runtime, not in the VB parser's file.

With the helpers gone, List<string> is probably no longer used anywhere in the file, since only TokenList.Tokens and Calculator.Log used it. So the System.Collections.Generic import can go. I should confirm nothing else in the class needs it before dropping it; the compiler will tell me if something does. The header comment needs rewording so it ends at preprocessing (conditional compilation) and no longer promises runtime coverage. The PreProcess helper and the test host classes, with their TextManager, GenerateCode and Flush overrides, stay as they are, because the VB tests use them.

Edge cases to watch: nothing else in the file should reference TokenList, Calculator, Calculator.Element or LalrTable. The class closes right after the host class, so taking the helpers out means the braces must still close the host class, then VBParserTests, then the namespace. The other imports, System.Collections, System.IO, System.Linq and System.Reflection, may still be used by the remaining tests. I leave them alone.

No new test is needed, since this only narrows the class's scope. What matters is that the file still builds and the remaining VB parser tests run and behave as before. Those are the host-driven parse and edit tests, the grammar rule tests and the preprocessing tests, including the one that expects IsInputValid to be false. If the runtime facts about longest match, tie-breaking by first rule, lexer states, precedence-driven reduction, reading left of a production and LALR lookaheads are worth keeping, they should be pinned by tests that sit with the runtime itself.